The Bluetooth LE search gives no status messages when the first pass over devices in range finishes or when the search stops, and the form does not build without them. Add these status messages. A stop reported after the form has closed must not crash.

The enumeration-completed handler already marshals to the UI thread with this.Invoke((MethodInvoker)BLEEnumerationCompletedUI), but no such method exists. I add it as a small UI-thread method that writes "Bluetooth LE devices in range listed" through MessageUI. Its comment should say the watcher keeps reporting changes after this point, so nobody reads the message as "search finished". For the Stopped event I add BLEDeviceStopped with the DeviceWatcher/object signature. The start code probably already subscribes it, but that still needs a look.

Stopped can fire on a watcher thread after a stop or an abort, possibly while the form is closing or already disposed. I call MessageUI directly and swallow any exception so a late stop message is simply dropped. This depends on MessageUI handling its own cross-thread marshalling, which I should check. The alternative is wrapping the call in this.Invoke like the enumeration path, but a disposed form would throw there too, so the try/catch is needed either way. A test should check three things: the build succeeds, the "listed" message appears after enumeration, and stopping the watcher while the form closes raises no exception.